RecordInfo's display-text and save-text methods are hard to read. A local named `result` actually holds the school level. Both methods also build a string into a throwaway variable and then return it. I'd like the code tidied so the names say what the values are, with no change to the produced strings. These methods feed both the UI and save files, so the output must stay byte-for-byte identical.

Right now the school-record branch reads data_2 into a local called `result`. It then formats text id 264 with the start time, the derived end time and PeopleInfoEnum.GetSchoolNameStr(schoolType, result), stores the output in `str`, and returns it. The XML writer does the same thing: it formats the record element with the integer record type and data_0, data_1 and data_2 into `str`, then returns that. Neither pattern is a bug. The name `result` is misleading, though, because it is an argument to the school-name lookup and not the method's result. I'll rename it to `schoolLvl` and return the formatted strings directly.

I'm deliberately not touching the format strings, the argument order, the `(int)recordtype` cast or the end-time derivation. The save format relies on enum order staying stable, and old entries get their end time recalculated. The parallel cleanup renames `num` to `peopleId` in JiaZuCellInfo. A test should check that school records and the XML output produce exactly the same strings as before, and that non-school records still return an empty string.